Our xUnit test methods carry numbered prefixes such as D1_, S4_ and F12_. These are stale and misleading. D4_ sits in the show-room class, the numbers imply an order that xUnit does not follow, and every insertion forces renumbering. The test names should just describe the behaviour they check, consistently across the data, show-room and fight suites.

In this data-test class the three [Fact] methods are named D1_, D2_ and D3_ plus a descriptive sentence, such as D1_ProfileAvatarsVariablesAndOptionsSurviveARestart. The sentence part already says what each test checks. The prefix adds nothing but a sequence number, and xUnit probably does not run tests in name order anyway. The numbering also does not hold across classes. D4_AIPanelShowsItsSlidersAndSnapsValuesToSixths lives in the show-room tests, so the "D" series is split between files. Keeping the numbers means renumbering whenever a test moves or is added. I will drop the prefixes and keep the sentences.

The rename has to cover the S1–S10 and F1–F12 methods in the show-room and fight test classes as well. Otherwise the convention stays half-applied. The bodies stay untouched, so behaviour is identical. I still need to look for anything that filters or refers to tests by these old names, such as a run script or docs. After the rename, the run should show the same number of tests, all passing.